The cheat menu throws a null reference error when its labels are refreshed in a scene or prefab that lacks the "unlock all gear" button or the level-pool button. The menu should skip any missing button and still update the ones that exist.

The label-refresh method in CheatMenu already checks gamescombutton against null before calling SetText. It calls unlockbutton.SetText and levelpoolbutton.SetText with no check. If either field is unassigned, for example in a layout where that button is left out, the method throws. Any label updates after the throw never run.

I'll follow the same pattern gamescombutton uses and wrap unlockbutton in its own null check. For levelpoolbutton, the text is still chosen on GameSettings.SHOWCASING: "Levels pool: " plus the built list when showcasing, "Normal gamemode" otherwise. I'm adding the null test to both branches instead of nesting the if/else, which keeps the branches flat. The levels string is still built either way; that is cheap, so I'm leaving it. Other code that uses these buttons directly, such as click handlers, probably needs the same review. A test should run the refresh with each button unassigned in turn and check that there is no exception and that the buttons that are present get the expected text in both showcase and normal modes.